The game entity code carries a lot of redundant expression noise: casts that do nothing, temporaries assigned once and used once, ternaries that yield a boolean, and Convert.ToBoolean around comparisons. It makes the code harder to read. I want it tidied across the project without changing any behaviour.

In the enemy's shooting method, the Vector2Adapter passed to Shoot is cast to IVector2. The constructor probably already accepts the adapter through that interface, so the cast adds nothing. In the power-up spawn path, TextureByType's result goes into a local that is used only once before being assigned to powerupEntity.Texture. Both can be written directly. The shot still starts at Position.Y + Height and still takes ProtoTypeChild.Texture. The power-up keeps the same factory, position and downward VerticalMovement.

This is a cleanup pass, and the same kind of edit goes into other files. The sprite animation check becomes a bare comparison. The matrix speed ternary stops assigning inside its branches. The degree roll drops its temporary. The collision service removes Convert.ToBoolean, a pass-through variable and the IPower casts. That last one depends on PowerUps.Get returning a type that exposes Power, which I need to confirm. The existing tests should simply keep passing, so no new assertions are needed.